In the weapon builder, the method that finishes a weapon keeps a running total of triangles in a one-letter local named `t`. That total drives the performance budget check, which throws when a weapon has more than 18000 triangles or more than 12 renderers. Someone reading the check has to trace back through a long single-line loop to learn what `t` holds. Please rename it to something that says it is a triangle count. Behaviour must not change: same totals, same thresholds, same exception message, same scaling.

`FinishWeapon` builds a child transform and mesh for each entry in `shapes`. It offsets the pivot for the rotor, bipod legs, feed covers and the AbyssLance bolt, and adds each mesh's `triangles.Length / 3` to a local `int t`. After `MotionSockets()` runs, it walks every `SkinnedMeshRenderer` under the root and adds those triangles to `t` as well, because the skinned belt is never in the shapes dictionary. Then it counts all renderers into `parts` and throws "Weapon performance budget exceeded: " plus the weapon name if `t > 18000 || parts > 12`. Otherwise it scales the root. The logic is fine. The problem is that `t` says nothing about what it holds. It is declared in one place, added to in two dense one-line loops, and compared in a third, so a reader of the budget check has to go hunting for its meaning.

I'll rename it to `triangleCount`. That mirrors `parts` on the same line and reads naturally next to the 18000 limit. Other renames in the same area follow the same pattern: `ccw` became `clockwise` where the old name described the opposite case, and `y` became `zShift` where the value moved along z. I could also split these long one-line `foreach` bodies into readable blocks, which the code rather invites. But that would mix structural edits into a pure naming change and make review harder. I'll keep each statement exactly as it is and change only the identifier.

There are four uses: the declaration, the add in the shapes loop, the add in the skinned-renderer loop, and the comparison. All four must change together or the file won't compile. The name has to be unique in scope. I'll check that nothing else in `FinishWeapon` is already called `triangleCount`, but the method's locals look to be just `p`, `x`, `m`, `r` and `parts`. The local `x` there is a transform, and I'll leave it alone.

Order matters and stays the same. `MotionSockets()` still runs before the skinned and renderer counts, so the sockets exist when counted. The comparison stays strict greater-than, so exactly 18000 triangles or 12 renderers still passes. The exception is still thrown after every part is built, and the scale is still applied only after the check. The comments above these lines already describe this behaviour and need no edits.

No new test logic is needed, but it's worth pinning the budget behaviour if a build test exists. The reported total should be the sum of the static part triangles and the skinned belt triangles. A weapon at 18000 triangles should still build, and one above it should throw with the weapon's name in the message. The same goes for the renderer limit of 12. A successful build should still end with the root scaled by `scale`.